The stored version hash is built from the update date formatted in whatever culture the machine runs. On a machine set to another regional setting, such as en-US, a record saved under pt-BR no longer matches, and the version looks inconsistent. The hash should be the same on every machine, and hashes already stored must keep matching.

The hash input today is the trimmed version, then the date interpolated straight into the string, then Resources.SALT. That interpolation formats with the current thread culture, so the same date gives different text under pt-BR and en-US, and the SHA256 comes out different. A record hashed on one machine then fails the check on a machine with another locale. I could switch to the invariant culture, or to a fixed round-trip format. But that would change the text for every hash already stored, and since the program runs in pt-BR, existing records would stop matching. Formatting the date explicitly with CultureInfo.GetCultureInfo("pt-BR") keeps the old text and makes it the same everywhere. It needs the System.Globalization using. The empty or whitespace version still short-circuits to an empty string.

The test should compute and store the hash under pt-BR, switch the thread to en-US, and assert that VersaoEstaConsistente("2.1.0") is still true. It must restore the original culture in a finally block. Judging by the test file, the service also keeps a local .sec copy named after the database, so the test should delete that afterwards.